GetBlockChain, which follows a block's chain and folds constant calls into the caller's statement list, is hard to follow. Its result flag is a bare `b`. The pattern variable for the trailing constant call is `oc_res`. Neither name says what it means. Anyone checking the recursion has to work out by hand that the return value tells whether the chain comes back straight to the caller. The method should read clearly, with names that carry that meaning, and its behaviour should stay exactly as it is. The same renaming is going on across the parser's loading code.

Today GetBlockChain walks from `bl` through `cur_bl.next`. Two paths set the local `b`, which starts true, to false and break out of the loop. One is the loop-detection branch that trims `stm_lst` and `bl_lst`. Another is the branch where the last statement is not a constant call, which sets `bl.next` to the call's owner's next or to null. The method returns `b`. When the last statement is an `OperConstCall`, the code calls itself on `CalledBlock`. If that call returns false, it restores the saved statements and the callee's `next`, and sets `OwnerBlock` back to `cur_bl`. So the boolean really means "the callee comes back straight." That meaning is only stated in a comment inside the recursive branch, not in the name.

I'll rename `b` to `comes_back` and `oc_res` to `const_call`. Each one is a purely local rename. The recursive call site already reads naturally once the variable it returns has this name. I considered restructuring, for example returning early instead of setting a flag and breaking. I'm not doing that. The breaks leave the loop in states where the lists have already been trimmed, and keeping the control flow identical means there is nothing new to check.

Edge cases stay as they are. `residual_stm` can still be null when `stm_lst` is empty. The null-check pattern match still falls to the else branch in that case. The saving and restoring of `kept_stm` and `called_next` is unchanged. No signature changes, so callers need nothing. The other parser files get the same kind of treatment, with names like `tag`, `group`/`kind` and `sbs` in the Load methods. Those are independent, so I only have to keep each file consistent with itself.

A test doesn't need new behaviour. It should confirm that outcomes are the same as before. A chain ending in a constant call whose callee returns straight should merge the callee's statements and return true. A callee that jumps or loops should leave the original statements and `next` in place and return false. A chain with an empty `stm_lst` should not throw.